The cone primitive in the OpenGL chart backend has no drawing of its own. Bars, pyramids, pies and the rounded-edge bars are getting their own fill and outline rendering. The cone is the one that gets left out, so cone-shaped series don't render properly with the GL device.

What is wanted is for a cone to draw in full:
- its slanted side, lit correctly and closed all the way round;
- both end caps, including the cut faces of a truncated cone;
- its outline as the two rim ellipses.

It must follow the current texture and the device's two-stage line mode, the same way the other primitives do.

GLCone derives from GLAxisParallelPrimitive. Today it carries only its level of detail, which is set to 17, and the increment-angle property, which returns 3.14159265f / m_nLevelOfDetail. It has no Render or RenderBorder override of its own. The neighbouring primitives (GLBar, GLPyramid, the pie and the edge bar) are each getting overrides that handle texture planes, fill and wire borders. GLCone needs the same pair, or cones will be the odd shape out.

The geometry I need comes from PrepareRenderInfo, which fills a GLIntersectedPrimitiveInfo. m_fIntersect1 and m_fIntersect2 are the heights of the lower and upper cuts. m_fIntersectMulX2/Z2 are the half-axes of the lower ellipse, and m_fIntersectMulX1/Z1 those of the upper one. A plain cone is probably the case where the upper radii are zero, and a clipped cone keeps a real top ellipse. So I treat the shape as a frustum with possibly elliptical sections. That is why I don't reach for a generic quadric: it only takes circular radii. GLCylinder already has DrawDisk and WireEllipse, which take a centre, a diameter vector and a height, and SetBoxTextureFace, which takes the device, a centre, the dimensions and a face index, so I reuse them. A strip round the y axis, stepping by the increment angle, matches what the cylinder's tube does.

For the side I emit one triangle strip. The loop runs i from 0 to m_nLevelOfDetail * 2 inclusive. Since the step is π / LOD, the last pair lands back on angle 0 and the surface closes without a seam gap. Each step gives an upper vertex at m_fIntersect2 and a lower one at m_fIntersect1, placed at (Mul·cos + Center.x, y, Center.z − Mul·sin).

The normal is the cross product of two vectors. The first is the tangent round the axis, using the summed radii of both cuts so it stays defined when the top radius is zero. The second is the slope from the lower to the upper vertex. The helpers cy, dm, dh and dl have unclear names. From their use they probably build a vector, take the cross product, normalise, and issue glNormal. I still need to confirm that the operand order gives an outward normal and not an inward one.

The caps go through DrawDisk. The lower one is at m_fIntersect1 with direction −1, and the upper one is at m_fIntersect2 with +1, with diameters twice the half-axes. At an apex the upper disk collapses to zero size, which should be harmless. For texturing, I only act when m_pDevice.CurrentTexture is non-null. I flush the vertex arrays first, then set box face 0 for the side and face 1 for the caps. This is the same face convention the bar uses for front and top.

RenderBorder wires only the two rim ellipses through WireEllipse; a cone has no true edges along its side. When m_pDevice.m_bRenderLinesOnTwoStages is set, I run the wires once under EnableLineColorPass, switch to EnableLineDepthPass, and then draw them again, as the other primitives do. Both methods are marked EditorBrowsable Never like their siblings. The file also needs System for Math and Xceed.Chart.GraphicsCore for Vector.

A test should pin down a few things:
- the strip has 2·(2·LOD+1) vertices, and its first and last pairs coincide;
- side normals have unit length and point away from the axis, for both a full cone and a truncated elliptical one;
- texture faces are switched only when a texture is bound;
- the border ellipses are drawn twice exactly when two-stage line rendering is on, and once otherwise.